The shared libraries this code builds against now sit under the TORTERIO namespace, and their types use TORTERIO names, such as TORTERIODataSource. This calendar helper still imports and refers to the old ISH names, so it no longer compiles. It should build against the renamed libraries and behave exactly as before.

Today CalenderTermin imports ISH.XMLStructure. GetCalenderForProcedure takes an ISHDataSource, runs the stored procedure through ExcecuteProcedureQuery, and builds a named Calendar from the resulting table. The data source type and its namespace are now TORTERIODataSource in TORTERIO.XMLStructure, so both references have to follow. I only change the Imports line and the parameter type. The procedure call, the handling of an empty result and the way events are built stay as they are. I don't add aliases or keep the old names around, because the rest of the project moves to the new names in the same pass, and a half-rename would only leave confusion.

Callers also need a look. Auftrag.GetCalender passes its data source straight in, and it has to be switched to TORTERIODataSource at the same time, or the types won't line up. Beyond a clean build, a test should confirm that an empty or missing procedure result still returns a named calendar with no events.